On the inter-department consultation sheet, the template menu does not work as it should. The user's saved templates never appear in the list. Saving a sheet as a template reports success but stores nothing. Applying a template also overwrites the sheet's own entry date and author with whatever the template was saved with.

Wanted: the menu lists the current user's templates. Applying one fills the clinical text but keeps the open sheet's date and author. "Save as template" really stores the template. If saving fails, the user is told instead of seeing a false success message.

In the consultation screen's background worker, the LoadDanhSach branch never fills mListMedicalRecord_HoiChan_LienKhoa_Temp, so the template menu has nothing to show. The SaveMau branch only sets IsFirstTime = true and never inserts mMedicalRecord_HoiChan_LienKhoa_Temp. Its completion handler then shows "Đã lưu mẫu [...]" without checking e.Error. When a template is applied, mData.Data is deserialized straight into a MedicalRecord_HoiChan_LienKhoa and passed to SetData. Because of that, the template's stored NgayNhap and NguoiNhap replace the sheet's own.

The presenter for the temp table only has a single-item getter. I'll add a list-by-UserID method and an insert, both thin wrappers over SheetPresenter like the existing one. On the first load (IsFirstTime), LoadDanhSach will fetch the current user's templates ordered by name. SaveMau will insert the template, which reuses the existing IsFirstTime reset so the list reloads. The completion handler will show e.Error.Message and stop when the save failed.

For applying a template, I considered clearing date and author out of the JSON when a template is saved. That would not fix templates already stored with those fields. So both template-apply paths will overwrite NgayNhap and NguoiNhap from this.mData after deserializing and before SetData.

The sheet model carries an mMedicalRecord navigation property. Serializing it into Data would probably drag the whole medical record into the template JSON, and may be why saving could fail. I'll mark it JsonIgnore, but I still need to check that nothing reads that property back out of stored JSON.

The test should pin all three behaviours through the real screen. It first deletes the user's templates with DeleteWhere, then stores one under a Guid-based name whose JSON carries a different date (2001-02-03) and author (user + 1), so a leak would show. After adding a sheet, it reads txtNgayNhap and txtNguoiNhap and finds the template by its text under btnMauKhamBenh. It clicks the template through BaseItem.RaiseClick by reflection, since DotNetBar items have no public click. It then checks that txtKetLuan took the template text and that the date and author are unchanged. Finally, it clicks btnLuuThanhMau, answers the name dialog through ModalDialogs, and waits until a template with that name exists for the user. The save runs on a background worker, so the check has to wait for it to finish.